The business base object manager no longer builds against the current data model and permission libraries. It still uses an extensions namespace that has moved, DeletedScope members (Normal, Unrestricted) that no longer exist, the StammdatenBearbeiten function reference, and an INotDeletable name the compiler cannot resolve to one type. Neighbouring controlling code has already been brought up to date. The manager should compile again and behave exactly as before. Default listings hide deleted records. Number-clash checks and re-parenting also see deleted ones. Creating or re-parenting master data still needs the master-data-editing right.

The manager reads Kostenarten, Kostenstellen, Kostenträger and Projekte through normal and permissive repositories, and several of these reads pass a DeletedScope. The list helpers GetKostenstelles, GetKostenträgers and GetProjekts default to DeletedScope.Normal, which means "hide soft-deleted rows". The number-uniqueness check in validation and the loading of the entity in the re-parenting helper use DeletedScope.Unrestricted, so deleted rows are included. The enum now has Exclude and Include in place of those names, so every one of these references fails to compile. The mapping is direct: Normal becomes Exclude and Unrestricted becomes Include.

Meaning is what matters here, not the spelling. If I swapped the two by mistake, the code would still compile, but listings would show deleted items and number checks would miss clashes with deleted entries. The validation comment says deleted and hidden entries have to be caught, so those four checks must go through Include on the permissive repositories. The comment in the re-parenting helper still names DeletedScope.Unrestricted. It has no effect on the build, but it no longer matches the enum and is worth updating while I am in the file. The new parent lookup in that helper stays in the default scope, and that does not change.

The permission attribute on GetNewKostenart, GetNewKostenstelle, GetNewKostenträger, GetNewProjekt and ChangeParentId refers to Functions.StammdatenBearbeiten. Other controlling code still uses Functions.Administration and Functions.ControllingFunctions, so the Functions class itself is still there. StammdatenBearbeiten, though, probably no longer resolves from here. RequiredFunction takes a uint, so I pass 3u directly. I don't want to invent a new named constant just for this one file. I do need to confirm against the function definitions that 3 really is the master-data-editing right. If the number is wrong, the guard on these methods either becomes looser or locks users out, and the compiler will not catch either mistake.

The using for Telrovik.DataModels.Extensions points at a namespace that has apparently moved. Switching to Telrovik.DataModels should bring back whatever extension methods the file relies on. I still need to check that nothing else in the file used that namespace only. Once that using is in place, INotDeletable in the GetListDto constraint becomes ambiguous, probably because a type with the same name is now visible from more than one namespace. Fully qualifying it as Telrovik.DataModels.Interfaces.INotDeletable keeps the constraint on the same interface as before, and I don't have to drop a using that other code in the file may need.

The neighbouring capacity code already uses the German names for BusinessBaseControllingGroupType (Kostenstelle, Kostenträger, Projekt) and calls GetKostenstellesWithParentsIncluding and similar methods on this manager. So those method names and signatures must stay as they are. Only the default argument values change. Callers that leave out deletedScope get the same behaviour as before, and callers that pass it explicitly need updating in their own files.

For tests, I want the pieces where a wrong mapping would compile silently. GetKostenstelles, GetKostenträgers and GetProjekts called without arguments must not return soft-deleted rows. Validation must report the "Die Nummer … ist bereits an … vergeben." error when the clashing number belongs to a deleted entry or to one the user cannot see. Re-parenting a deleted entity must still work, and an unknown parent id must throw before anything is saved. Finally, a user without the master-data right must be rejected by GetNew* and ChangeParentId, and a user with it must be allowed through. That last pair pins down the literal 3u.